Exception messages and format strings in the record codecs are scattered as hard-coded literals across several classes, and some are duplicated word for word. They should live in one shared place so the wording stays consistent and can be maintained or reviewed in one spot.

The DisplayValue constructor checks three things and throws ArgumentException with inline text for each: a negative index, a null input, and fewer than 24 bytes left after the index. The first message reads "index 'input' must be positive.", which is garbled wording and is probably a copy-paste slip. The ULogger and Multilogger codecs repeat identical "Channel must be binary" and "Channel must be analog (or unknown)" literals, and the firmware version properties embed their format strings. I plan to move all of these into a shared StrConst class in Melvitia.RecordCodecs.Constants and reference it from each file. I prefer that to a .resx resource because these are developer-facing fixed strings, not localized UI text.

The checks and their order stay as they are. The null check still runs after the index check, which touches only index. A test should assert that each invalid input throws ArgumentException whose message equals the matching constant. The firmware format outputs should also stay byte-for-byte identical.